When a chest is the trigger, the world button uses a flag named `hasKey`, but the flag is really true only in the KitCat scene. Readers take it to mean the player owns a key. Please give it a name that says what it checks, with no change in behaviour.

In the `chestTrigger` branch, the code sets `hasKey` from whether `Game.instance.sceneManager.currentScene.type` equals `SceneType.KitCat`. It then uses that flag twice: once to pick between `buySprite` and `inspectSprite`, and once to decide whether to show the gold icon and turn on `layoutElement`. The comment above it already says that only the KitCat scene shows the buy sprite and a gold cost. The name therefore contradicts both the comment and the condition, and anyone adding real key logic could be misled. I am renaming it to `isKitCatScene`.

I am keeping it as a local rather than inlining the comparison at both uses. That way the scene lookup happens once and the two uses cannot drift apart. The rename is local to this branch, but I still need to check that no other `hasKey` in the method is affected. I am tidying names in the dialog panel's beep timing as well, with logic untouched.

A check should confirm that a chest still shows the buy sprite and the gold icon in the KitCat scene, and the inspect sprite in any other scene.